The handler for incoming external links stores its value in a variable named videoUrl. That value can be a magnet link, or a url when no magnet is given. The name misleads anyone reading the code. It should be renamed so it describes what it holds, and behaviour should not change.

In MainWindow's protocol handling, the code reads the "magnet" query value first and falls back to "url", then passes the result to DownloadPage.AddExternalDownloadAsync. The variable holding it is called videoUrl. The comment just above says magnet wins over url, so the value is often a magnet link and not a video URL at all. DownloadPage's own parameter is already called link, and it branches on a "magnet:" prefix there. Renaming the local to link makes both ends use the same word.

This is a pure rename of a local variable. The whitespace check, the early return and the await on the download page keep their current logic. The same cleanup pass also fixes other misleading names, such as chatAdded, encrypted and base_, and drops a redundant cast and an alias elsewhere. None of those touch this method. There is no new behaviour to test. The existing checks that magnet takes priority over url, and that an empty value returns early, should still hold as they are.